The guessing games and the money prompt crash on ordinary typing mistakes. Entering text, an empty line or an out-of-range number throws instead of being handled. The games announce ranges of 0–3, 0–5, 0–8 and 0–100 but never pick the top value. In the paid Easy round, any answer other than "igen" or "nem" plays for free. After an admin login, finishing a game drops into the player menu instead of going back to the admin menu. A wrong answer in the main menu also leaves an outer menu loop running. Bad input should be treated harmlessly, ranges should match what is shown, and navigation should return where it came from.

Today the money prompt reads the amount with Convert.ToInt32, and each of the four guessing games reads the guess with Convert.ToInt16. Both throw on text that is not a number. Convert.ToInt16 also throws outside -32768..32767, and Convert.ToInt32 throws outside the int range. So one stray key ends the program. The random draws use rnd.Next(0, 3), (0, 5), (0, 8) and (0, 100), whose upper bounds are exclusive. The announced top values 3, 5, 8 and 100 can therefore never be drawn, while a player who types them is told they are in range.

For input I switch to int.TryParse. On the money prompt a failed parse leaves givemoney at 0, so nothing is added. That is simpler than re-prompting, and the surrounding code has no retry loop to lean on. In the games a failed parse becomes -1, a value no draw can produce, so it never hits. I still need to confirm that the range check just before the draw warns about values below 0 as well as above the top, so that -1 gets the "A tipped ... között lehet" message. For the draws I raise each upper bound by one: Next(0, 4), (0, 6), (0, 9) and (0, 101). The Hard game then becomes 1 in 9 and the hardest game 1 in 101. The comments and the Easy summary, which currently says [0, 3), need to say this.

Navigation is the other half. Each game ends by calling Menu() unconditionally. For a player, the comment says this first offers level two, and that behaviour should stay. After an admin login, though, the game was reached from the admin menu loop. Calling Menu() there stacks a player menu on top of it instead of returning. So each game, and the "nem" branch in Easy, should call Menu() only when no admin session is active, and otherwise simply return to the loop that called it. I use the same admin-login condition the file already relies on elsewhere and do not change it.

Inside Menu, the default branch calls Menu() again on a wrong answer and then breaks. That lets the outer loop carry on after the nested one finishes, so the menu can reappear in a stale state. Returning instead of breaking means that once the nested call ends, this call ends too. The recursion itself stays, because turning it into a loop would mean reworking the whole menu.

In Easy's paid-round prompt, anything other than "igen" or "nem" currently falls out of the switch and plays three rounds without charging. I fold the default case into "nem", so only "igen" charges the fee and plays. Every other answer goes back the same way "nem" does, which keeps the fee from being skipped by a typo. The comment explaining this needs the same update.

Tests should pin down several things. Non-numeric, empty and huge inputs on the money prompt and in each game must not throw, and the money prompt must add 0. A parse failure in a game must count as a miss. Each draw must be able to return both 0 and the announced maximum, and nothing outside that range. In the paid-round prompt an unknown answer must neither charge nor play. Finishing a game with an admin logged in must return to the admin menu rather than open the player menu. Finally, a wrong main-menu answer followed by a valid one must not leave an extra menu iteration behind.